The institution lookup provider stops returning results for good once a single lookup fails. After an exception, every later search returns nothing until the client restarts. A failed lookup should affect only that one call, and later searches should work normally.

Right now, when data is an InstitutionViewModel, the method sets isRunning to true, calls G2NLocal.GetDistributorInstitutionsList with the search date (today if it is unset), the filter and the current user's geo unit ids, and then sets isRunning back to false. If that call throws, or if reading the session chain through AppSession.Instance.CurrentUser throws, the reset never happens. The flag stays true, and the existing comment says that every later call then returns null. So one failed lookup blocks all future searches.

I'll put the lookup and the grouping projection in a try block and reset isRunning in a finally, so the flag clears on every path. I'm keeping the existing inline reset. It's redundant, but it does no harm. Catching the exception and swallowing it would hide real failures, so I'll let it propagate to the caller. A test should make the lookup throw once and then check that the next call reaches the lookup and returns grouped results instead of null.